When switching between the Plays and TextPractises modules, the active module's file depository is set to a hard-coded Windows-style relative path. It ignores whatever depository each module is actually configured with. The active depository should come from the module's own configuration, so relocated or differently configured installs keep working.

Today the switch on the module name assigns Global.DBCurrent.RunTime.ActivModule.DepositoryDirectory a literal path for each case, @"Data\Modules\Plays\FileDepository" and @"Data\Modules\TextPractises\FileDepository". Those literals duplicate knowledge that already lives in Global.DBCurrent.RunTime.Modules, which is keyed by module name and carries a DepositoryDirectory per module. Whenever a module's configured depository differs from the literal, the explorer Init works against the wrong folder. The backslashes also tie the path to one separator style. I'll read the value from Modules["Plays"] and Modules["TextPractises"] instead. I won't build the path with Path.Combine, because that would still duplicate the configuration rather than take it from its single source.

Edge cases: the keys must exist in Modules before this switch runs, or the lookup throws. I still need to check where Modules is populated. Related code that splits RelativPath is separately being made to accept both '\\' and Path.DirectorySeparatorChar, which fits the goal of not assuming backslashes. A test should pin down that selecting each module sets ActivModule.DepositoryDirectory equal to that module's configured DepositoryDirectory, including when it is configured to a non-default location.